The reset spec's position snapshot is hard to read. The record that holds the scene's starting positions names the box's position with a generic field while the ball's field is named after the ball. The check that compares positions after a reload calls the snapshot "objs", although it holds positions, not objects. Someone reading the reset assertion cannot easily tell which stored value belongs to which object. The naming should make it obvious that each stored position belongs to its object and that the check compares against saved positions. Behaviour must not change.

Right now the spec builds a `ScenePositions` record at setup. It reads `transform.position` of the "box" game object into a field called `pos`, and the "ball" position into a field called `ball`. That record goes to `ResetCheck`, which keeps it as `_objs`. Its constructor parameter is `objs`. After a reload, `Invoke` asserts that "box" has the x, y and z of `_objs.pos` and "ball" has the x, y and z of `_objs.ball`. The logic is correct. The problem is only the names: `pos` sits next to `ball` as though it were something general, not the box's own position. `_objs` suggests the record holds scene objects, not positions.

I'll rename `pos` to `box`, so the two fields match the object names passed to `@_`. I'll also rename `_objs` and `objs` to `_positions` and `positions`, which matches the type name and the local variable `positions` already used at setup. I could rename `ball` to something like `ballPos` instead. That would mean touching two fields rather than one, and the record's type name already says these are positions, so naming each field after its object reads cleanly.

These fields are `internal`, and the serialized class may be read elsewhere. Within the file, the setup assignment, the class declaration, the `ResetCheck` field, constructor and `Invoke` all have to change together. I still need to search the project for other uses of `ScenePositions.pos` or `ResetCheck._objs`, since any caller outside this file would break. The class is marked `[Serializable]`, so if any saved data was stored under the old field name, renaming it could affect that. That needs a look, though it probably only lives in memory during the test run.

Nothing about behaviour changes. The existing "resets the objects" spec is the pin: after the move and reload, box and ball must still be at their recorded starting x, y and z. It should pass unchanged.